The sample-info writing method and the method that builds the MASSES prototype in the data analysis namespace use placeholder local names such as `obj`, `obj1` and `flag`. These names say nothing about what the variables hold, so the code is harder to read and review than it should be, especially where one name is set, tested and cleared in several places. I want these locals to have descriptive names that match their role. Behaviour must stay exactly the same: same XML output, same order of attributes, and no change to any public surface.

The sample-info method declares `obj` as a `TallalorSampleInfo`. It creates it after the parallel attribute, display and value arrays are built, checks it for null, casts it to `ITallalorSampleInfoWriter` to call `SaveSampleInfo`, and later sets it back to null in cleanup. In the same method, the loop over `sampleInfo.CustomAttributes` uses `obj1` as the loop variable. It reads `SystemNamePrefix`, `AttributeValue` and `AttributeName` from it, adding a random suffix from `m_rand.Next()` to the system name. In the prototype-building code, a `bool flag` tracks whether the first MASSES element has already been seen, so that only that first one is kept and the rest are removed.

None of these names carry meaning. `obj` and `obj1` look related but are not: one is the writer object and the other is a custom attribute. `flag` forces a reader to follow the loop to learn what it guards. The remedy is a pure rename. `obj` becomes `tallalorSampleInfo`, `obj1` becomes `customAttribute`, and `flag` becomes `firstMassesKept`, which reads naturally in the `if (!firstMassesKept)` test and in the assignment that follows it.

I am keeping this strictly a rename. The code invites other cleanups. The null check right after `new TallalorSampleInfo()` can never be false. The cleanup that nulls a local is redundant. The `as` cast is unchecked before `SaveSampleInfo`. The doubled space before `+ m_rand.Next()` is untidy. Folding any of these in would mix behaviour or style edits into what should be a review-at-a-glance change, so I leave the control flow as it is. The existing comments about parallel arrays and keeping the first MASSES child stay as they are too.

Every use of each variable has to change together. For `obj` that means the declaration, the construction, both null checks, the cast and the reset to null. For `obj1` it means the loop variable declaration and the three property reads. For `flag` it means the initializer, the test and the assignment. I need to confirm the new names do not shadow or collide with any field or other local in those methods; `tallalorSampleInfo`, `customAttribute` and `firstMassesKept` look unlikely to clash, but the compiler will confirm it. The variables are all method-local, so no other file should be affected.

Tests only need to show that nothing changed. Writing sample info with and without custom attributes should produce the same sample_info.xml structure as before, with custom system names still prefixed and carrying a numeric suffix. Building the prototype from a node with several MASSES children should still leave exactly one, the first.